In the ReKYC bank and nominee modification flow, choosing a primary bank account that has no matching row still triggers the automatic secondary-bank handling. Adding or updating a nominee can also fail when the data table lacks the date and sub-code columns. Both flows should complete cleanly.

When a primary bank is selected, the code builds an ID from txtPrimaryBankAcNo.Value plus the session Subcd and selects the matching rows. It then calls setSecondaryBankAuto(dt) regardless of whether any row matched. If nothing matches, the loop that sets TYPE to selectPrimary does nothing, but the secondary-bank logic still runs against a table with no primary. I will guard the call with rows.Length > 0 so the automatic secondary assignment only runs when a primary row actually exists.

In the nominee branch, triggered when hdnModType contains typeAddNominee or typeUpdateNominee, a new row is created with dt.NewRow(). The later code probably writes "date1" and "subcd" into that row, and the table does not always have those columns. Rather than changing how the table is loaded, I will add the columns here only when they are missing, as DateTime and string, so existing tables stay as they are. A test should cover a non-matching primary account number and adding a nominee to a table that lacks both columns.